In the work item query editor, a query term whose attribute expression has an empty values array throws instead of showing an empty preselection. Separately, picking an attribute can select the wrong one when its name merely contains another attribute's label. Both should behave correctly.

When building the widget for a term, the code checks only that `Values` on `term.AttributeExpressions[count]` is non-null and then reads `Values[0].Id`. An expression with a non-null but empty array therefore fails with an index-out-of-range error. I am adding a length check so that `valuescurrent` stays an empty string in that case. That is the same result as a null array, and it keeps the existing rule that only the first value is passed as the preselection.

Attribute lookup walks the tree items and takes the first `AttributeDTO` whose label occurs anywhere in `selectedname` via `Contains`. A short label such as "Type" can win over "Work Item Type" depending on tree order, and that picks the wrong attribute. I am switching to exact equality, not reordering items or preferring the longest match, because the selected name should be a label taken from this same list. Exact matching may be stricter than some callers expect: if `selectedname` carries extra text, nothing matches and `selectedattrib` stays the empty `AttributeDTO`, and `selectwidget` then takes the server path. I should check how `selectedname` is produced. Tests should cover an empty values array and two labels where one contains the other.